The power monitor (PWR / PWRR?) gives different readings for the same 0.02 nm line depending on the span and on whether a sweep has run yet. On a fine sweep it should read the same as ANA PWR at the preset range, at a 10 nm span, and before or after the first sweep.

When the measure parameters go to the unit, the resolution comes from m_ParamSys.GetDoubleActualResolution(TraceIndex.ACTIVETRC_RAW), which is the active raw trace's own actual resolution. Before the first sweep that value is 0, so the power monitor gets a resolution that doesn't match the settings. The reading then probably depends on history. I'll read the resolution from TraceIndex.TRACE_CONDITION instead. That is what the document computes for the current settings, so it is right from the start and follows span changes, without waiting for a trace to exist. I'll put a short comment there saying why. Whether the power monitor's own summing over points, which at the preset range can miss a 0.02 nm line, also needs work is probably a separate fix that still needs a look.

The test uses one narrow line at 1550 nm, 0 dB on a -90 floor. It sends PWR 1550 / PWRR? at the preset range, then at CNT 1550 with SPN 10, and again after SSI, next to ANA PWR / ANAR?. It ends with one more reading after STA 600 / STO 1750 and SSI. That gives five readings, and each should fall between -3.75 and -3.65. This pins down that span and sweep history no longer change the result.